The enum members this code uses for network types and parameter kinds have been renamed. NetworkType.NONE is now ENONETWORKTYPE, and ParameterType.GOT is now EPARAMETERGOT. Other enums that nearby code touches were renamed as well, such as MenuStatus and PropertyType. Until this GOT parts business service uses the new names, the diagram code does not build. The work is to update the references so the project compiles again. Connection-point detection and port colouring must behave exactly as before.

In this class, the connection-point lookup and ChangeColor both fetch the GOT parameter through GetParameterInfo(ParameterType.GOT) and cast it to SCParameterGOT. ChangeColor starts from NetworkType.NONE. If a channel's type resolves to that value, the port is drawn in pure green. The enum definitions now call these members EPARAMETERGOT and ENONETWORKTYPE, so the old names no longer resolve. The fix is to refer to the new names.

I am going with a plain rename rather than an alias or shim on the enum. The other business services are being moved to the same names in the same pass: the Q-series and FX-series GOT parts, the network cable label and menu code, MenuStatus.Enable/Disable, MenuKind.ChangeUnit and PropertyType.EPROPERTYCONNECTINFO. Keeping two names for one value would only spread the confusion. The logic itself stays the same. The null check on scParameterGOT still returns early, the unresolved-network case still gets the fixed green, and the MaxType default for unmatched channels is untouched. One thing needs a look before I rely on it: I should confirm that the renamed members keep their underlying values. Anything persisted or compared numerically, such as saved SCObject parameters, would otherwise shift. A quick regression check should confirm two things. A GOT part whose channel has no detectable network still colours green. The connect-point type per port also needs to match what it was before.